When a document template has several "@_ImgDedo" markers, one per fingerprint image, only the first image ends up in the right place. Handling the first image, or a missing (null) one, wipes out every marker in the document, so the images after it have no spot left to go. Each image in the array should land at its own marker, in order, and a missing image should still use up its slot. No "@_ImgDedo" text should be left in the saved document, even when there are more markers than images.

Right now addImagem walks the image array. For a non-null image it saves a temporary file and goes into an inner loop that finds a marker. It reads the horizontal and vertical position there, then calls TrocarVariaveis("@_ImgDedo", String.Empty, false, true, ...) and adds the picture at Hi/Vi. For a null image it calls that same TrocarVariaveis. The comment even says a null image clears all markers. As I read it, TrocarVariaveis replaces every occurrence. So the first image of either kind removes all markers, and the next images find nothing. That is the bug.

The fix is to remove only the first marker each time. I'll run Find.Execute on a full-document range with wdReplaceOne, MatchWholeWord false and Forward true. That matches the false/true TrocarVariaveis gets, though I should check that those two parameters of TrocarVariaveis really mean the same. I'll put the Find arguments in locals, since the interop needs them by ref. I could add a "replace once" option to TrocarVariaveis, but it is probably used for other variables too, and I'd rather not change its meaning. A local Find call keeps the change in one place. The inner loop also needs a break after the first marker is handled. Otherwise it could go on to another match and place the same image twice. The break sits after the try/catch, so it runs even if the insert throws, and a failed image still moves on.

Order matters. Position is read before the marker text is removed, so the coordinates point at the marker's own spot. The null path must also use up exactly one marker, or the later images would shift to the wrong slots. If there are more markers than images, the leftovers would stay in the document. So after the loop I keep one TrocarVariaveis call to clear whatever is left. If there are fewer markers than images, the Find matches nothing, which should be harmless. The extra images just aren't placed, and I'd want to confirm the inner loop handles that quietly.

A test should use a template with three markers and images like [img, null, img]. The first picture should sit at the first marker and the second picture at the third marker, not the second. No "@_ImgDedo" text should remain. A second case with more markers than images should also end with no marker text.